There is no shipped template for the script-parameter-combination report, so that report cannot be run out of the box the way the other report templates can. A workbook is wanted that lays out the script to run and the values to try for each of its parameters, a lookback setting, and sheets where the task writes per-combination event counts and per-symbol setups. Separately, the Price Predictor template's default entry script is a raw expression, which is probably not the kind of script that report expects. Its default should be a usable scan instead.

The generator writes one workbook per report type into a folder. Each writer builds its sheets, defines the named ranges its task reads and writes, adds a Template Info sheet through addTemplateInfo, and saves as OpenXML. Price Predictor is one of these. Its entry script setting defaults to "CLOSE > MA(20)". There is no writer at all for the ExcelScriptParamComboTask, so users have no template for it.

For Price Predictor I only change the default under ER_SETTING_SCRIPT to "Scan.CGTMA(20)". It sits next to a choose-script button on the same row, which suggests the task wants a named scan rather than an inline expression. The tests set this setting to a scan name too. That reading is probably right, but I should check how the task resolves the setting before relying on it. The other settings and their date formats stay as they are.

For the new template I follow the existing writers and do not invent a new helper. The task's contract guides the layout. The Script sheet holds the script name in B1 as ERF_1 and three parameter rows named ER_PARAMS_DISTINCT_1 through 3. Each parameter cell holds a comma-separated list of values to try, such as "10,20" for N, "2" for Fast Period and "30" for Slow Period, with KAMA_AMA_CROSSUP as the sample script. A Parameters sheet carries ER_SETTING_MAXLOOKBACK at 100. The Stocks Per Setup sheet has Script and Events headers on row 3, with ER_DATA on A4:B4 as the row the task repeats for each combination. The Setups sheet has Symbol, Date and four level columns (-4% to -10%) on row 3. ER_DATA spans A4:F4 and ER_DATE_EOD is B4, and from column G the task adds one column per combination, with that combination's parameters on row 3. I spell this contract out in a comment above the writer, as the other writers do.

There are a few edge cases. ER_DATA appears on two sheets, so both names must be sheet-scoped through each worksheet's Names, not the workbook's, or the second definition collides with the first. The parameter cells must be text. "10,20" could otherwise be read as a number, and "2" or "30" would turn numeric, which the task may not parse the same way as a list. So I set NumberFormat to "@" before writing each value, and the order matters here. The Setups date cell gets a yyyy-mm-dd format and the level cells get "0.00", so written rows look right if the task copies row 4's formatting. The header loop uses zero-based indexes, so Cells[2, c] lands on row 3, which matches the bold A3:F3 range and the data rows starting at row 4.

Outside this writer, the top-level method that writes every template needs a call so the file is produced with the rest. Nothing else in this file has to change. Whether the task copies the format of row 4 and where it places the combination columns still needs a look on the task side.

A test should load "Script Param Combo.xlsx" and check that every name the task reads resolves. That means ERF_1, the three ER_PARAMS_DISTINCT names, ER_SETTING_MAXLOOKBACK, ER_DATE_EOD, and ER_DATA on each of the two sheets. It should also check that the parameter cells come back as strings. A fuller test would run ExcelScriptParamComboTask on a small symbol list, expect two combinations from "10,20" × "2" × "30", and confirm one row per combination on Stocks Per Setup and combination columns starting at G on Setups.